The campaign test opens the first chapter and taps the first stage point, but it never checks that later stages start locked. A chapter that wrongly shows every stage as playable would still pass. The test should catch that.

Right now the test in CampaignTests waits for Point-000/TeCol in kGamelvlList to appear, taps it, and moves on to the defend screen. Nothing checks the other points. The chapter probably has 16 points, Point-000 through Point-015, each holding a stage, and on a fresh run only the first should be open. If the lock is broken and every point's TeCol shows, the test still goes green.

I'm adding one assertion, right after the list is shown and before the tap. It checks that Scenes.Show() does not contain "Point-015/TeCol". I check only the last point instead of looping over all fifteen locked ones. That keeps the test cheap and is enough to catch the "all unlocked" failure. A short comment will record the 16-point layout and the locking rule. This probably relies on Scenes.Show() returning a string dump of the visible paths, which I should confirm. The check has to come before the tap, while the chapter screen is still the one on display.